When a score dial is animated to zero or a negative value, it keeps showing the arc fill from whatever score it displayed before, so a page scoring zero looks like it kept an old score. A zero score should show an empty dial.

AnimateDialArc currently returns early when arcPath is null or when targetPct is zero or less. It does this before touching anything, so the arc's Data keeps whatever geometry the last animation left. The doc comment even says it "leaves the arc as it was". A dial that is reused across checks therefore shows the old fill under a zero score. I want to keep the null guard separate and, for a non-positive target, set arcPath.Data to null before returning. That clears the fill without running the stroke, shadow and animation setup for a target that has nothing to draw. I'll also update the summary so it describes the cleared arc.

Drawing a zero-length arc through the normal path is another option, but it would start an animation for nothing. I still need to check whether the number label on the dial is reset in this case, since this early return doesn't touch it. A test should animate the dial to a positive target, then call it with 0 and with a negative value, and assert that arcPath.Data is null. It should also check that a null arcPath still returns without error.